The client code reads the shared SecurityContext from the cache through several different cache classes and namespaces (Velreto.Database.Cache, Common.Cache, ApplicationCache.Cache and others), plus leftover using directives. These should all read from one client-side cache so the lookup behaves the same everywhere and the code builds.

In this file, PrimaryPayorMDS gets the SecurityContext by calling Velreto.Database.Cache.GetCacheObject("SecurityContext"). It then passes securitycontext.GenerateKey() to client.GetPrimaryPayorMDS. The file also imports Velreto.Resources.Utilities, and nothing visible here uses it. Other client files do the same lookup through different routes: Velreto.Client.Common.Cache, ApplicationCache.Cache, and fully qualified types such as SecurityContext.SecurityContext. That scatter is the problem. The cache this client reads from should be the single Velreto.Client.Cache that the rest of the project is moving to.

I switch the call to Velreto.Client.Cache.GetCacheObject and drop the unused using. The cache key, the cast and the call to GetPrimaryPayorMDS stay the same. Before I drop that using, I still need to check that CommonFunctions or anything else here doesn't depend on Velreto.Resources.Utilities. I also rely on Velreto.Client.Cache being populated with "SecurityContext" at login, as the other callers already assume. A test should confirm that the method still gets a non-null context and a valid key.